The game's log writes everything to the plain process console. Inside Unity that output never reaches the Editor console or player log at the right severity. Warnings and errors arrive as ordinary text with a hand-written prefix, and the context object callers pass is thrown away, so clicking a message cannot select the object it concerns. Log, warning and error messages should appear through Unity's own logging at their real severity, with Unity-object contexts attached. Callers also need a way to leave a crash-report crumb without producing a visible log line, optionally marked with a severity.

Today every public entry point (Log, LogWarning, LogError, each in tagged and untagged form) funnels into Write with a private LogLevel. Write builds the text the same way each time: the tag alone when message is null, otherwise "[tag] message" or the bare message. It stores that text as a crumb and then uses Console.WriteLine, or Console.Error.WriteLine for errors, adding "Warning: " or "Error: " to the front. The context argument is accepted by every overload but never reaches Write, so it is lost. Under Unity this console output is not routed like Debug output, and severity exists only as a text prefix.

I'll drop the private enum and use UnityEngine.LogType, since it already names these levels and the crumb helper can share it. Write will take the context and send the text to Debug.Log, Debug.LogWarning or Debug.LogError. The text prefixes go away because Unity shows the severity itself. The context is cast with `as Object`. To make that resolve to UnityEngine.Object and not System.Object, I'll remove `using System`, which nothing else in the file should need once Console is gone. A context that isn't a Unity object becomes null and is simply not linked, which matches Debug's signature. The `extra` parameter stays ignored as before. Crumb text from Write keeps the same format, with no severity prefix.

For crumbs that should not be logged, I'll add a public AddCrumb(string, LogType = Log). It stores the crumb as-is for Log and prefixes "Type: " for anything else. I could have used a private helper that callers reach through Write, but that would always log. LogType also has Assert and Exception. AddCrumb handles them through the same prefix rule, and Write's default branch would treat them as plain Log, though the public methods never pass them.

Now that logging goes through Unity, tests that depended on console behavior or frame pumping may need adjusting. One test elsewhere already moves from the UniTask loop helper to stepping the engine loop. Other callers that pass contexts still need a look. Tests should check that each method reaches the matching Debug severity with the Unity context attached, that a non-Unity context is dropped cleanly, that a null message logs just the tag, and that AddCrumb records a prefixed crumb for non-Log types without producing a log message.